The menu's debug button and the test scenes behind it are not usable today. The scene table only knows the IAP and Facebook test scenes. As a result, main_test_scene, the DLC, SNTP, arcade, mission, weapons and empty test scenes, and the editor-only animation, HUD, Scaleform, menu-test and hall-of-fame scenes cannot be built, and the menu lacks the forced DLC upgrade object. These debug scenes should open by name, their buttons should reach each other, and their cheats should change the save, so that testers and tests can drive them.

The scene table maps a name to a builder. Right now it knows the real levels and two test scenes, iap_test_scene and facebook_test_sandbox, both built with TestScene<T>, which puts a single script on an object. When something loads main_test_scene, or most scenes its buttons open (arcade, missions, weapons, DLC status, SNTP), no builder matches. I'll add each of these scenes with TestScene<T> on its own script class, and keep the exact casing of those class names, odd ones like arcade_Test_Script and Weapon_Test_script included. Some scenes are opened only from the editor and never loaded by anything else: scaleform_test_scene, test_hud_scene, and the menu, animation and hall-of-fame scenes. I'll keep these in a separate group of the table with a comment. The last four need more than one script, because they need a camera, a model with animation clips, and a player figure with bones. So they get their own builders in a separate TestScenes class instead of TestScene<T>. The menu builder also needs a DLC_ForcedUpgrade object next to MusicController, which probably matches the real menu's contents.

Tests should check that the debug button opens main_test_scene, and that the currency cheats persist across Engine.Reset. They should check that Clear save returns to the tutorial mission, and that Next Level advances every location and loads the menu. They should also check that each scene button opens its scene and that CLOSE returns.